In IView.NotifyChanged of the HART264 view, the local that holds the looked-up item is named objSVItem1. The trailing "1" suggests there is a second item, but there is none, so a reader scanning the switch and the default-type forwarding branch may go looking for it. Rename it so the method reads plainly. Behaviour must not change.

NotifyChanged looks up a DTGSVItem by lAppletItemHandle and reads its current value through svItems.GetItemCurrentValue. It then switches on the item's ItemName. In the fallback branch, when ItemType equals default(DTGSVItemType), it finds a sequence by the item name and calls RaiseEvent with the name, the value, lStateInfo and bShadowValue. The variable is called objSVItem1 throughout, and there is no objSVItem2 or any other item in the method. The numeric suffix means nothing, and I want it gone.

I'll rename the local to objSVItem at its declaration and at every use: the GetItemCurrentValue call, the switch expression, the ItemType comparison, the GetSequenceByIdentifier argument and the RaiseEvent argument. I need to check that no other local or field named objSVItem is in scope inside this method, because a clash would either fail to compile or shadow something silently. The name is local, so nothing outside the method changes. Behaviour is identical, so no new test is needed. Existing notification tests, if there are any, should still pass, particularly the case where a default-type item is forwarded to a sequence of the same name.